NPC AI has no way to pick a spot to flee to from a target. Monsters that should back away, such as when kiting or after taking a hit, either stand still or run into walls. A helper is wanted that finds a reachable point a given distance away from a target. It should prefer the straight-away direction, try nearby directions when that way is blocked, and report failure when no direction works.

The helpers in this class already work out positions from movement state. There is also an IsReached check that compares a character's current position against a point. Nothing computes a retreat point, though. I'll take the NPC's and target's 3D positions and get the away angle from Geometry.GetYAngle, from the target to the NPC, on the X/Z plane. If the two stand on the exact same X/Z spot, the angle is undefined, so I fall back to the NPC's face direction. I keep the NPC's Y for the candidate point.

I won't just project straight back. I try eight headings in order: straight away, then −45°, +45°, −90°, +90°, and so on out to 180°. That way the first passable one is the closest to "away." Each candidate is checked with SpatialSystem.CanPass against the NPC's SpaceObject. When there is no spatial system, the point is accepted outright. Null npc or target returns false, and if all eight are blocked it also returns false and leaves escapePos untouched. The AI callers that use this still need a look. A test should pin down the direction order, the coincident-position fallback, and the all-blocked false result.